The drawing helpers leak GDI+ objects. The rounded-rectangle draw and fill routines never release the GraphicsPath they build, and SetPixel creates a SolidBrush for each call and never frees it. Controls that repaint often build up undisposed handles. Every temporary object should be released once it has been used.

Both the rounded-rectangle outline routine and the fill routine build a GraphicsPath from arcs. They pass it to g.DrawPath or g.FillPath, restore SmoothingMode and PixelOffsetMode, and return without disposing the path. SetPixel fills a 1×1 rectangle with a SolidBrush it creates inline and then drops, so every call leaves a native brush waiting for the finalizer. These helpers run on every paint, so the leak grows with repaint frequency.

For SetPixel I wrap the brush in a using block. For the paths I call Dispose right after the draw or fill, before the graphics state is restored. A using block would also release the path if a call throws, but an explicit Dispose keeps the structure of the path-building code as it is. The button paint code that calls these helpers creates Pens and SolidBrushes inline too, so those need the same treatment. Tests can't easily see handle counts, so the main check is that rendering looks the same.